In the add-user form, resetting leaves the groups grid rows and the list of selected group IDs from the previous entry, so they carry over to the next new user. Also, group assignment runs even when inserting the user fails. The reset should clear all group selections, and group assignment should happen only after a successful insert.

The reset routine disables the IDM login and password fields and clears dgSkupinyAdd.Columns. It does not touch the grid's Items or the seznamIdSkupinNovyUzivatel array. The old rows and collected group IDs therefore stay in memory. When the next user is added, those IDs are probably still used to assign groups. I'll clear the grid items and resize the array to zero, so the next entry starts empty. I resize, which like assigning a fresh array gives the existing field a new array object, so the existing field keeps being used the same way everywhere else. Whether anything else holds a reference to the array still needs a look.

In the save path, the comment already says users are sorted into groups only when the new user is inserted successfully, but nothing enforces that. I'll return early when noveUzivatel.akceOk is false. Tests should check two things: after a reset, a new user starts with no group IDs, and a failed insert triggers no group assignment.